Two data-access methods in the AccessLogic entity layer still throw NotImplementedException. One should return a device's imported movements, either all of them or only those not yet imported. The other should run a batch of SQL statements. The control manager is being wired up and needs both, so right now any caller of either method crashes.

At present GetMovimentsFromDevice(idDevice, all) and ExecuteQueries(sql) both throw. Nearby entity classes are getting the same treatment, turning stubs into direct DataBase.Query and DataBase.Execute calls with named parameters, and I'll follow that pattern here. For the movements I query MovimentsFromDevice filtered on idDevices and ordered by dwDate, so callers get them oldest first. When all is false I add the condition imported = @imported with false as a bound value. I bind it instead of writing a literal so the provider handles the boolean type. ExecuteQueries simply hands the SQL string to DataBase.Execute and returns the count of rows it reports.

ExecuteQueries accepts raw text from the caller. Batching several statements in one call depends on what DataBase.Execute and the provider allow, and I still need to check that. A test should pin down three things. With all set to false, rows already marked imported are left out. Rows from other devices never show up. Ordering follows dwDate. It should also check that ExecuteQueries returns the number of changed rows.